Each UI test class (dialog, voucher, warehouse and accounts tests) carries its own private copy of the same helper code. That code answers modal dialogs by form class name, polls a timer, waits on a condition with a timeout, finds the topmost open form, clicks a menu item and waits for its window, and reads query results as text. The copies have already drifted: parameters, visibility filters and setup steps differ between classes. I want one shared set of these helpers that every test class uses, with each class's own copy gone, so a fix lands in one place and behaves the same in all suites.

Today DialogTests keeps its own helpers. A Pending list pairs form class names with actions. A WithEvents Timer, Tm, runs Tm_Tick, which scans Application.OpenForms and BeginInvokes the matching action once on the first visible form that has a handle. Until pumps messages until a condition holds or 15000 ms pass, then asserts "timed out". Top returns the last open form of a type. Job clicks an item and waits for that form, then pumps another 200 ms. Col runs SQL against either GSQLConnection or AccessConnection and joins fields with "/" and rows with " ". Company clears Pending, disposes and rebuilds Tm at a 60 ms interval, and starts it. VoucherTests, WarehouseTests and AccountsTests each carry near-identical copies.

The copies are drifting. WarehouseTests' Rows and Col take an optional connection. DialogTests' Col builds its command inline instead of going through Rows. VoucherTests and AccountsTests call GetConnection() in Company and the others do not. AccountsTests' Top only returns visible forms. I want one definition that every suite uses, so I am deleting the per-class copies and the per-class timer setup. Company still calls Until, and the tests still use OnForm, Job, Col and the rest, so these must come from one shared place that the classes can reach unqualified. A common module or the TestEnv helper are the likely homes, and I still need to decide which.

The shared version has to keep each caller working. Col and Rows need the optional connection that WarehouseTests relies on. The default connection must still be picked by DatabaseType. Invoke must still be there for the voucher and warehouse tests. Resetting the pending actions and restarting the timer has to happen on every fresh company, since each class's Company no longer does it. Hooking that into the fresh-environment step is probably cleanest. Otherwise an action queued for a dialog that never opened could leak into the next test and fire on the wrong window. The GetConnection() call that VoucherTests and AccountsTests drop from Company probably needs to happen in that shared fresh setup too, so the engine choice is still read. AccountsTests keeps its own visible-only Top, which as a class member should take precedence over a shared one. I should check that this is intended rather than a divergence I am hiding.

To verify, the full dialog, voucher, warehouse and accounts suites should pass on both the Access and SQL engines. Queued dialog actions must fire exactly once per form. A failing wait must still report "timed out" instead of hanging.